In Freddy's RecieveDamage, blocked hits are handled differently from normal ones. A blocked hit lowers health on every client that receives the RPC, and reaching zero that way never kills Freddy. Hits are about to be sent to all clients. Blocked damage should count once, on the owner, and should be able to kill.

Right now RecieveDamage splits on `blocking`. The blocked branch runs on whichever client gets the RPC. It sends BlockHit to all and decrements freddyHealth, but it never checks for death. Only the unblocked branch is gated on `photonView.isMine`, and only that branch applies damage and checks for death. The attackers are about to change from PhotonTargets.MasterClient to PhotonTargets.All. Once that happens, every client would run the blocked branch. Each one would broadcast its own BlockHit and decrement its own copy of health. A blocked Freddy could also drop to zero or below and stay alive.

I'll gate the blocked branch on `photonView.isMine` too. That way the owner's freddyHealth is the single value that counts. I'll also add a `freddyHealth <= 0` check there that calls FreddyDie, so blocked and unblocked hits behave the same. Gating the whole method at the top would read more cleanly. But it would change the existing unblocked path more than this requires, so I'll keep the current structure. The same fix is going into PH, Sonix and Player. A test should check that one blocked hit on a Freddy at 1 health kills it exactly once, and that non-owners leave health alone.